When authentication fails, for example a secured resource with the wrong password, the session manager still tells its StatusChanged listeners that the user was authenticated. Anything that reacts to that event gets a false "authenticated" signal. Listeners should hear an authenticated notification only when the session actually ends up authenticated. A failed attempt should raise nothing of that kind.

Near the end of the authentication path, OnStatusChanged fires with SessionStatus.AUTHENTICATED and the message "User authenticated." on every run. It never checks whether _currentAuthStatus was set to Authenticated. So a wrong-credential attempt leaves the status unauthenticated and SessionIsValid false, yet subscribers still hear "authenticated". I'll guard the notification on _currentAuthStatus == AuthenticationStatuses.Authenticated. That uses the state the method already produced and avoids threading a success flag through every branch. _activityDateTime is still updated after the guard either way.

Nearby, the session timer handling is loose. When a secured login builds a new SessionTimer, the old timer's TimedOut handler stays attached, and the anonymous branch leaves whatever timer exists wired up. I'll unhook SessionTimer_TimedOut from any existing _timer before replacing it and in the anonymous path, so a stale timer can't drive a timeout later. Whether the timer itself needs stopping still needs a look. The test should subscribe to StatusChanged on the "wrong" manager, authenticate with a bad password, and assert no events were raised, next to the existing checks that the status is not Authenticated and the session is invalid.